The progress-percent property currently calls the native worker whether or not the instance is attached, and it ignores the result code in both the getter and the setter. A detached instance should report the default value, and failures should surface through the usual error handling.

Right now the getter starts `percent` at 10 and unconditionally calls `IX_GetProgressPercent(_worker, out percent)`. The setter validates the value and then calls `IX_SetProgressPercent`. Neither checks `IsAttached`, and both throw away the returned `Result`. So a detached instance hands a possibly invalid `_worker` to native code, and errors from the library are lost. I'll wrap each call in `if (IsAttached)`, capture the result, and route anything other than `Result.Ok` through `ErrorHandler.HandleError(this, res)`. That matches how errors are already reported for the invalid-value case just above. I'll also add `GC.KeepAlive(this)` after each call so the object can't be finalized while native code is still using `_worker`.

For edge cases: when detached, the getter returns 10 and the setter does nothing beyond the existing range validation. Tests should pin this down: a detached instance reads 10 and setting it doesn't throw; an attached instance round-trips a set value; and a failing native result reaches `ErrorHandler`.